The exchange quantity confirmation screen calculates the wrong maximum number of exchanges. Diamonds a player holds in the club balance are never counted, and only the first and last required items are compared, so a scarce item in the middle of the list is ignored. Players see a limit that is wrong, sometimes zero even when they can afford the exchange. The limit should be the smallest number of times any required item, diamonds included, can be paid for.

Today, for each required item in `exchangeInfo.itemGroup.groupItems` other than diamonds, a per-slot count goes into `userItemNumber[i]`, and `maxNumber_` is then built from those slots. Diamonds are handled separately: their text shows `GM.current.playerClub.diamond` and they turn grey when the balance is below the required `number`, but their slot is never filled and stays 0. The reduction loop then sets `maxNumber_` on every pass to the smaller of `userItemNumber[i]` and `userItemNumber[0]`, overwriting the previous result. So it keeps only min(first, last). With slots {3, 5, 2} the result happens to be 2, but a smaller value anywhere in the middle is lost, and a diamond slot in first or last position forces the limit to 0.

I will fix both issues. When the club balance covers the diamond cost, the slot gets `diamond / number`, the same count of affordable exchanges that the other slots probably hold. When the balance is short, the slot stays 0. That is correct, because the item is already greyed out and no exchange is possible. For the loop, I could change the comparison to use `maxNumber_` in place of `userItemNumber[0]`, but that would still read a stale `maxNumber_` on the first pass. Instead I will seed from slot 0 and then keep any smaller value, which gives a true minimum. When the list is empty, the loop does not run and `maxNumber_` keeps its earlier value, as before. The later cap against exchanges already used is left as it is.

Tests should cover these cases. {3, 5, 2} gives 2, and so does a case where the minimum sits in the middle. A diamond requirement that the balance covers gives balance divided by cost, and a short diamond balance gives 0. A diamond cost of 0 would divide by zero, so that case needs a look.